Dragging an emotion off the shortcut bar does not reliably clear its slot. Dragging slot 0 onto slot 2 works, and both slots then show the emotion. But if the player then drags slot 0 off the bar, the game still acts as if the drop from the earlier drag applies. The slot keeps its emotion and its saved preference is not reset. Each drag should be judged on its own: a drop on a slot fills that slot, and a release off the bar empties the dragged slot.

When a slot receives a drop, `ZENMEZOShortcutDrop.OnDrop` copies `ZENMEZOGame.GetInstance().DragID` into `DropID` and updates the shortcut through `UpdateShortcut`. Nothing resets `DropID` afterwards, so the value lasts past the drag that set it. The dragged icon's end-of-drag handler in `ZENMEZOShortcutDrag` probably reads `DropID` to decide whether the release landed on a slot, and I still need to confirm that. If it does, a later drag released over empty space sees the old id, treats it as a valid drop and never empties the source slot.

I want `DropID` to mean "a drop happened during this drag" and nothing more. Unity's event system calls `OnDrop` on the target before `OnEndDrag` on the dragged object, in the same frame. So I can't reset `DropID` inside `OnDrop` itself, because the drag handler would then always read -1. My plan is for the drop handler to start a coroutine that waits for `WaitForEndOfFrame` and then sets `DropID` back to -1. That keeps the value alive for exactly the frame in which the end of drag reads it. Another option is to have the drag script reset `DropID` when a drag begins. I prefer to keep the clearing next to the code that sets the value, so the drag side stays unchanged. The coroutine needs the drop slot to be active, and it must be, since it just received the drop event. The file also needs `System.Collections` for `IEnumerator`.

The test should build a bar with four slots and seed slot 0 with id 12. It then drags slot 0 onto slot 2 and runs one frame. Slot 2 should hold 12, with `EmotionsShortcutSlot2` stored as 12, and slot 0 should still hold 12. Next it drags slot 0 and releases it with no drop, then runs one frame. Slot 0's `ID` should become -1, `EmotionsShortcutSlot0` should read 0, and slot 2 should still hold 12.